The placeholder classes from the shared placeholders library have lost their "C" prefix, so CPlaceholderSendingServerName is now PlaceholderSendingServerName, and the same holds for the rest. The editor's source-view description for the sending-server-name placeholder still uses the old name, so it no longer builds. It should follow the rename.

CObjectDescSourcePlaceholderSendingServerName keeps a private m_placeholderSubject field typed as CPlaceholderSendingServerName. Its constructor takes the same type and passes it to the base along with the TextField. Now that the shared type is named PlaceholderSendingServerName, both the field and the constructor parameter point at a type that no longer exists. The fix is to retype both and change nothing else. I could add a using alias that maps the old name to the new one, but that would keep the stale prefix alive in one corner of the editor, while sibling classes such as the design-view CObjectDescPlaceholderSendingServerName and the message-subject source description are being moved to the new names outright.

The same rename has to be applied wherever these types are referenced. That includes the CMethodPtr registrations in the source-view dispatcher, which pair each placeholder type with its Proceed overload, and the QRCode menu that creates the placeholders. Those overloads probably need new parameter types too. A test should check that a sending-server-name placeholder still resolves to this description class.